Tasks that automations create don't reliably show up in the right employee's "Mijn taken" list. When the user record has no name filled in, or the login isn't found, the lookup passes an empty name to the task list. The "mine" filter then works on a blank value instead of someone the ticket actually belongs to. Each employee should see exactly their own automation tasks, everyone's list should show them all, and another user must not see them.

TakenAsync trims the login, looks up the user's id and name, and hands both plus the login to LijstAsync with a Mijn or Iedereen filter. Today the name comes back as an empty string whenever the name column is null or empty, because the query uses ISNULL(name, N''). The query also returns a tuple with no name for an unknown login, and If(ik.Naam, "") turns that into an empty name too, so it never substitutes anything useful. The "Mijn" filter then probably compares the ticket's assignee against "". That can miss the user's own tickets, or match tickets whose assignee is blank, so "niemand" could see tasks that aren't theirs.

I'll make the name fall back to the login both in SQL and in code. ISNULL(NULLIF(name, N''), login) covers a user whose name is null or empty. Because QueryFirstOrDefaultAsync returns a tuple with Naam = Nothing when there is no row, If(ik.Naam, voor) uses the login. When voor is empty the query is skipped and the name becomes "", which is harmless because the filter is Iedereen. A test should create a task for "admin" through TaakMakenAsync and check that it appears for "admin" and for "", but not for "niemand". It should then call TaakGedaanAsync and check the task drops out of admin's list, and finally delete the ticket. I should still check how LijstAsync uses the name argument.